Gift stock-count bills set their receipt and issue class codes as bare "04" strings. The same numbers are reused across gift and product bills with different meanings, so the literals are easy to get wrong and hard to trace. The codes should come from one named, per-domain source.

In the gift stock-count code, the surplus receipt bill sets In_Class_Code to the literal "04", and the shortfall issue bill sets Out_Class_Code to "04". Each sits next to a hand-written class name, 盘盈入库 or 盘亏出库. Across the codebase the same short strings mean different things. "01" is gift 兑换出库 in one place and product 销售出库 in another, and "05" is 赠送出库. A bare literal says nothing about which table it belongs to. I am replacing the gift-side literals with Enums.StockManage.Gift.InClass.盘盈入库_Code and Enums.StockManage.Gift.OutClass.盘亏出库_Code. I use the Gift tables rather than the Product ones because gift and product classes are separate tables.

Those constants must hold "04", or the stored bills change meaning. I still need to check that in the enum definitions. The class names stay as literals for now. The product stock-count, exchange, handout and sale-out paths get the same treatment in the same pass. A test should assert that gift count bills still persist class code "04" with the matching name.